The query steps for the C2K and LTE network emulators keep their pass/fail outcome in a shared flag named `aw`. The name says nothing about what it holds, so anyone reading an `Error` getter, an `InitializeVars` reset or a results-queue call has to trace the code to learn that it means "the awaited condition was found." This confusion affects every query step. Please give this flag a descriptive name everywhere it is used, including comments. Behaviour must stay exactly the same: when each flag is cleared, when `Query()` succeeds and what `Error` reports.

Today every query step in this file uses one boolean, `aw`, as its single result flag. `InitializeVars` clears it to false. `Query()` sets it, and `Error` returns its inverse. In the session-state query it takes the comparison of `SessionState` against `AAANSessionStateEnum.AAAN_SS_OPEN`, on either the E2010 `eAN[1]` or the SR3452 `AN[1]` handle. In the origination query it is filled by reference from `m_CE.GetResults` or `qResult.GetResults`, and `DLS_SUCCESS` is returned only when it ends up true. The logic is fine. The problem is only that `aw` tells a reader nothing, and the comments already have to explain it again in every class.

The flag is used the same way across the C2K and LTE query steps: the call-setup and call-terminated queries, the attach and service-request queries, and others. So it is almost certainly declared once in the shared query base class rather than in each step. I'll rename it there to `Synced`, which matches what it records: the step found the state or result it was waiting for. Then I'll update every derived use. The declaration itself still needs a look, to confirm it is a single protected field and to check whether anything outside these steps touches it by name.

I'm keeping it a field and not wrapping it in a property, even though the `Error` getters might suggest one. It is passed as `ref` to `GetResults` and as `out` to `GetResultFromQ`, and a C# property can't be passed by `ref` or `out`. Changing that would mean adding temporaries at every call site, which is a behavioural refactor I don't want mixed into a rename. I'm also leaving the `Synced == true` comparisons and the if/else forms of `Error` as they are, so the change stays a pure rename that is easy to review.

The compiler catches most of this, but a few things need care. Comments that mention the old name, such as the note in the call-terminated query about the pass flag, must be updated by hand. I also need to check that no derived class already declares a member called `Synced`, which would either shadow the field or fail to compile. Any reflection, serialization or property-grid exposure that refers to the name as a string would not be caught by the build, so I'll search for the literal text too. Since `Error` is what the property grid shows and the field itself probably isn't, the user-visible surface should not change.

Tests should pin down that behaviour is unchanged. After `InitializeVars`, `Error` is true. A session-state query against an open session returns `DLS_SUCCESS` with `Error` false, and any other state returns `DLS_ERROR` with `Error` true. An origination result coming back true from either `GetResults` path gives success, and false does not. A clean build of the whole project is the main check that no reference to the old name is left.